The main-window test that clicks the About window's license and support buttons files those two forms in the menu-item-to-window map under unrelated menu keys. The map should keep only true menu-to-window pairs; the test should still check that every opened window, including both, closes with OK.

Right now the test builds `windows`, which looks like a map from main-window menu items to the forms they open. After `about.Licbtn` and `about.Supbtn` are clicked, it adds `frmLicense` under `main.MenuItemHelp` and `frmSupport` under `main.MenuItemWeb`. Neither form is opened by those menu items. If `windows` is a dictionary and either key is already there, `Add` throws. Even if it doesn't, the map now says something false about the menus. The loop only needs the forms, so the keys carry no meaning.

I'll copy `windows.Values` into a new `List(Of Form)`, append the two About-opened forms, and loop over that list, leaving `windows` untouched. The checks stay the same: each form is visible, clicking "OK" hides it, and `window.Text` is the failure message. Other files are switching their cancel buttons to `DialogResult.Cancel`, so tests that depend on those results probably need a look too.